The registry path for the player's settings is written out by hand as a string literal every time the code reads or writes a setting: at startup, when writing the executable's directory, and when deciding how to open URLs. Each copy could drift from the others, and a typo in one would quietly read or write the wrong key. Every access should use one shared definition, so the location is set in one place and stays consistent.

Right now this file opens Software\Jallatra\CoursePlayer under HKEY_CURRENT_USER in several places. At startup it opens the key, creates and closes it if it is missing, reopens it to read CurriculumName, and then opens it writable to store the executable's directory. Later, in the branch that reads UrlOpenMethod, it opens the same path again. Each call repeats the literal. The rest of the project is already moving its magic values into CommonConst, for example the tree icon indexes such as ICON_VIDEO, ICON_PDF and ICON_URL, so I am adding a REGISTRY_KEY constant there too and pointing every OpenSubKey and CreateSubKey call at it. I could instead pull the open, create and reopen sequence into a helper. That would change the control flow, though, and the aim is only to replace the literal. So I leave the logic exactly as it is, including the writable flag on the one call that writes.

The constant must hold exactly the old path, with the same backslash separators, or existing users would lose their saved settings. Other files that touch this key probably need the same change; I still need to search for any remaining literal. A test should check that values written before the change, such as CurriculumName and UrlOpenMethod, can still be read afterward.